The results list control has two problems. Items removed with Remove, RemoveAt or Clear are dropped from the panel but never disposed, so every new search leaks window handles from the old result items. Multi-select also breaks easily. The Shift-click range and the Ctrl/sticky anchor come from TabIndex values or from whichever control has focus, not from the item's real place in the list. Once an item is removed, Shift-click selects the wrong range. Removed items should be freed, and selection should follow what the user sees in the list.

Today Remove, RemoveAt and Clear only take controls out of pnlFlow.Controls. A control removed from its parent is not disposed, so each ListItemEx keeps its handle alive until finalization, if it ever gets there. Because a new search clears the list, the leak grows with every search. The fix is to dispose each control after removing it. For RemoveAt I have to read the control at that index before removing it. For Clear I copy the collection into an array first, because after Clear() there is nothing left to enumerate. A caller that still holds a reference to a removed item will now find it disposed. That is the intended contract, and I'll note it in the doc comment.

The selection logic sets iInitialShiftIndex from ActiveControl.TabIndex and compares lstItem.TabIndex against positions in the panel. That only works while TabIndex matches the panel index and focus sits on the clicked item. Removing an item shifts the panel indices but leaves the TabIndex values as they were, so the range goes wrong. I could renumber TabIndex on every removal, but that keeps two numbering systems that must agree. Using pnlFlow.Controls.IndexOf(lstItem) for both the anchor and the clicked end ties the range directly to the loop that walks pnlFlow.Controls. IndexOf is linear, but lists of this size make that cost irrelevant. I'll compute it twice per Shift-click rather than once.

Tests should pin down two things. First, an item held from one search is disposed once a second search clears the list. Second, after RemoveAt(0), a plain click on position 0 followed by a Shift-click on position 1 selects exactly positions 0 and 1. Other callers that remove list items and then keep using them probably need a look.